In the joystick assignment dialog's function list, the entries for keypad 1 to 4 all show the keypad 0 label. Five rows read "keypad 0", so a user can't tell which digit they are giving to a button. Each keypad digit row should show its own label.

The designer code fills List2 with function labels. The comment there says that from index 47 the keypad digits follow in order, so index 47 + n assigns KeyKeyn. The code adds AstrKeyPad0 five times and then AstrKeyPad5 through AstrKeyPad7 and onward. The indices are probably still right, since it is position in the list that picks the assignment and not the text. Only the labels for 48 to 51 are wrong, and they come out as duplicates of keypad 0. The fix that fits this layout is to use AstrKeyPad1 through AstrKeyPad4 in those four slots. Reordering or renumbering would break the index mapping that the comment describes.

The entry count and order stay the same, so saved assignments and index-based lookups elsewhere are unaffected. It is probably worth checking that those four label strings exist with the intended text. A test should open the dialog, select indices 47 to 56, and confirm each shows a distinct keypad label matching its digit.